Valuation bays judge offers inconsistently. Plain, wheat and silage bays ignore the rounded value they are given, so an offer just under the lower bound that rounds up onto it is refused. The straw bay does use the rounded value, but for both bounds, so an offer slightly above the top that rounds down onto it is wrongly accepted and added to the total. Every bay should give the benefit of rounding at the bottom and none at the top. Also, when a bay runs out of lives the navigation buttons stay hidden, which leaves the player with no way to move on.

Right now CheckValue, CheckValueWheat and CheckValueSileage each begin by assigning itemValue to their currentSelectedValue parameter. Whatever the caller passes in, rounded or not, is thrown away, and both bounds are tested against the raw itemValue. CheckValueStraw skips that assignment, so it tests the passed-in rounded value against bottomValueAccepted and against topValueAccepted. The result is that the four bays disagree. Three of them never give the player the rounding its doc comments describe, such as 99.6 becoming 100 and being accepted with a bottom of 100. Straw gives rounding at both ends, so an offer just past the top that rounds down onto it counts as in range.

The rule I want is lenient at the bottom and strict at the top. The rounded value decides whether the offer is high enough, and the unrounded itemValue decides whether it is too high. So each check becomes currentSelectedValue >= bottomValueAccepted and itemValue <= topValueAccepted, applied the same way in all four methods. I am not just deleting the overwrite and keeping the rounded value on both sides. That would copy straw's top-end behaviour into the other three bays, and that behaviour is the bug the new straw test covers. I am also not keeping itemValue on both sides, because then the rounded argument does nothing and the documented 99.6 example fails. The straw doc comment needs to say that the lower bound uses the passed-in value and the upper bound uses itemValue. The caller probably makes the same split before it calls in, but I still need to check that it really does.

Edge cases. When itemValue sits exactly on topValueAccepted, the check uses <=, so it is accepted. Any raw value above the top is rejected, even if it would round onto the top. At the bottom, a value that rounds onto bottomValueAccepted is accepted. The amount added to totalBayValue stays as it is: itemValue scaled by 10 for straw and 250 for silage, as the surrounding lines show. Only the acceptance decision changes, not what gets banked.

Separately, each failure branch that logs "OUT OF LIVES" increments totalBayValueCounter.baysValuated but leaves navButtons hidden. When it is not the last bay, the player is stuck on a dead bay. I will call navButtons.SetActive(true) right after the increment in every one of those branches, for plain, wheat, straw and silage. Each bay type has two of these branches, so that is eight in total. Putting it before the check for totalNumberOfBays means the buttons come back whether or not this was the final bay. I still need to confirm that the end-of-job path does not conflict with the buttons being visible.

The tests should pin down three things. First, after a plain bay runs out of lives, its navButtons are active, baysValuated has gone up by one, and totalBayValue is still zero. Second, a straw offer such as 0.604 that rounds down onto the top is treated as too high: the buyer speech bubble shows and nothing is added. Third, a silage lot at 0.41 adds its scaled amount, £6,150. That shows silage now accepts through the new comparison and still banks itemValue times 250.

I am leaving the duplicated structure of these methods alone. Merging them is a separate change and would make this fix harder to review. The change stays at the comparison and the one line restoring the navigation buttons in each failure branch.